The guard that refuses DDT files from the DDT2000 ecus folder misses them when the path comes in with different letter case, such as c:\ddt2000data\ECUS. Such files slip through and get saved back in place, though they may be read-only. Windows paths ignore case, so the guard should too.

Right now the check compares src.DirectoryName against the literal C:\DDT2000data\ecus with ==, an exact ordinal string match. The comment above it already admits that a different case or a trailing separator is not caught. On Windows the same folder can be reached with any casing, so a user passing c:\ddt2000data\ecus\x.ddt skips the UnchangeableDdtFile state and the program writes back into a folder it is meant to leave alone.

I'll switch to String.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing both sides, because it is explicit and avoids culture-dependent case mapping. I am only fixing case here. Whether DirectoryName can end in a separator, or whether relative paths, UNC paths or mapped drives should count, still needs a look, so the comment should claim only that case is ignored. A test should show that a mixed-case path to that folder sets UnchangeableDdtFile and that a sibling folder does not.